Several local names and parameters in the item detail window read badly or mislead. The item data lookup is held in a variable called `item`, which is easy to confuse with the `Item` instances used elsewhere. The `CloseWindow` parameter is misspelled as `selecTargettItem`. In the throw branch the item being thrown is called `removeItem`. Anyone reading or extending this window has to pause over these names. I want them to say what they hold, and the window must behave exactly as it does now. Similar tidying is happening in other files at the same time.

In the detail refresh, the object that `DataBaseManager.mItemDatabase.GetItemData(...)` returns is stored in a local named `item`. Its type is `ItemData`, and it supplies the item type, the coloured name and the explanatory text. `CloseWindow` takes a bool spelled `selecTargettItem`, which is passed on to `WindowManager.OpenItemWindow(false, ...)` and which also controls whether the cancel sound plays. In the throw handling, the box entry fetched with `ItemBox.GetItem(mItemBoxNo)` is called `removeItem`, even though the code only checks `IsEquiped()` and then closes the window, first logging the "cannot throw while equipped" message if the item is equipped.

The problem is only readability. `item` sits next to `Item` objects and `mItemInfo`, so a reader can easily think it is an inventory instance rather than database data. The typo in the parameter makes the doc comment about target-selection mode harder to match to the code. `removeItem` points to the wrong action, and since it is probably copied from another branch, it misleads anyone who reads the throw path.

I am only renaming: `item` becomes `itemData`, `selecTargettItem` becomes `selectTargetItem`, and `removeItem` becomes `throwItem`. I considered wider cleanup, such as reusing `mItemInfo` in the throw branch instead of reading from the box again. The existing comment says that re-read is deliberate, so I leave the logic alone. `itemData` matches the `ItemData` type and sits naturally beside `equipItemData`. `throwItem` matches what the branch actually does.

The main risk is a missed reference that would break the build, so I need to check every use inside each scope. For `itemData` that means the type lookup, the name text and the explanatory text. For the parameter it means both the forwarded argument and the sound condition. For `throwItem` it means the equip check and every part of the log line. `CloseWindow` is not public. If anything calls it with a named argument, that call would need the new spelling. Callers that pass the value by position or rely on the default are unaffected, but a search is worth doing. No serialized fields are involved, so nothing in Unity should be affected.

No behaviour should change, so any testing is regression only. Opening the detail window for a non-equipment item and for an accessory should still show the explanatory text. Closing normally should still play the cancel sound and keep the cursor where it was. Closing in target-selection mode should stay silent. Trying to throw an equipped item should still log the coloured name followed by "は装備中なので投げられない".